The method that formats an image file's size for the info labels is named SizeF. That reads as the System.Drawing.SizeF struct, which the imaging forms also work with, so readers expect a width/height pair rather than a formatted byte count. Please give it a name that says what it returns, and keep every label showing the same text.

The helper takes a System.IO.FileInfo and turns a byte length into display text. Several forms call it to fill label5 with the size followed by the bitmap's width and height, and the metadata form uses it for label7. All of these code paths also draw with System.Drawing, so a method called SizeF is easily mistaken for the struct of that name. It is confusing even where the compiler can tell them apart. Renaming it to FileSize states its purpose. I prefer a straight rename over moving the formatting into each caller, because it keeps one definition and changes no behavior.

Every call site has to be updated in the same step, or the build breaks: the three label5 assignments in this form, the ones in the other forms, and frm_Met.label7. The body reads fli.Length instead of its fileInfo parameter. Every caller passes fli, so output is unchanged, but that mismatch still needs a separate look. A test should confirm that the labels show the same size text for a known file before and after the rename.